The risk API interface offers only single-request calls for amortisations, PFI parameters, fair value and frozen risk-group parameters. There is no batch form for them, and none for PFI parameters by instrument or for option values. Callers that warm caches for a calculation date have to loop by hand, or go through the wrong API, as they do for fair value today. The interface should accept a set of requests for each of these. Some callers need the errors collected per request without failing the whole batch. Others need the first error to fail the entire batch.

The interface currently declares single-request methods such as RiskGroupParamsListAsync and RepoDiscount139Async, each returning one IQueryResult. The market-risk provider already calls _riskApi.GetAmortisationAsync with a list of requests and reads ErrorsCount and Errors from the result. It calls fair value through _infoApi even though fair value belongs with the risk data. These batch methods need to be declared on the risk interface so the provider can depend on them and so the adapter's implementations are reachable through it.

There are two error policies, and the signatures should make the difference visible. For amortisations the caller logs per-request failures, so I return BatchQueryResult<AmortisationsRequest, AmortisationsResponse>. PFI params, fair value and frozen risk params are only warmed into the cache, so they return plain IEnumerable values and drop failed requests. Frozen params come back per request as collections and get flattened. All four take a CancellationToken, which the shared helper in the adapter base uses to stop starting further requests. The fintool PFI and option-value variants keep the IQueryResult wrapper because the first error fails the whole batch. They take arrays and no token, matching the paging fetcher. System.Threading has to be imported for CancellationToken.

Other implementers of this interface, such as mocks or decorators, probably need updating as well. Tests should check three things. A failing request in the amortisation batch appears in Errors while the other responses still arrive. The cache-warming methods return only successful values. The fail-fast methods report failure when any single request fails.